The town's new-player guide screen opens but guides nothing. On a fresh save the button for the current step is not lifted above the guide layer, no hand points at it, and the step's text is not shown. Steps that link to a later step do not advance. Coming back from a battle step, the town should pick up at the following step.

Separately, the scripted Player tool has no way to touch the screen, so the battle's text steps, which close on a touch, cannot be driven from a script.

Both should work, and tests should pin them down.

Right now `NewGuideController` holds only `historyParent`, `historyIndex` and `ResetButton`. Its summary says the guide lifts the button to press above the guide layer, but nothing does that. Nothing reads `LocalMode.Instance.NewGuideID` when the screen opens, so the hand and the description are never set. A step's `LinkID` also means nothing in the town. The guide prefab is a canvas with a `Handle` (holding the `Hand`) and a `Desc` text, so the controller can find both in `Awake` and hide the hand until a step is shown.

In `Start` I take the step for the current ID. If that step is a battle step, the battle has already saved it, so the town moves on one ID. Step 13 is the first battle and 29 is the luck draw, so those two resume at 14 and 30. `SetGuide` then does the work:
- finds the `UIName` screen and searches it recursively for `UIButton`;
- remembers the button's parent and sibling index, then re-parents it under the guide;
- moves the guide to the last sibling so it covers screens opened later;
- hangs the hand on the button and writes `Desc`.

For a step with a `LinkID`, I could add a second listener, or have each screen's code know about the guide. Instead I wrap the button's existing `onClick`. The wrapper does four things in order:
- puts the old handler back;
- returns the button to its home and hides the hand;
- runs the original handler;
- sets the ID to `LinkID`.

Then it either closes the guide, when the next step is a battle step, or lifts the next button. The order matters: the button must be back in place before its own code runs, because that code may load a scene or open a screen that expects it there. Steps with `LinkID` 0 are left to the button's own code. At step 32, for example, `WeaponLevelUp` presumably calls `ResetButton`, saves and closes the guide; that still needs a look. I should also check how the back key is handled while the guide is the current UI.

The cases I want pinned are these. On a fresh save, step 0 lifts `LevelIn`, and its click loads `Level_10001` with the ID still 0, nothing saved and no guide object left. With 29 saved, the town shows step 30 on `Weapon`. Clicking it puts `Weapon` back under `MainUI` and step 32 appears on `Image_UpOneLvl`. That click returns the button to index 0 under `UpOne`, saves 32, closes the guide and hides the hand. Pressing Escape while the guide is open must leave `CurrentUIName` as "NewGuide" and `IsOut` at 0.

For the battle, the test walks ids 1 through 13:
- the trigger zone raises each step, unless a text step already advanced by its `LinkID`;
- the won level's Attack callback raises step 13;
- time stays at 0 while a step shows, in the window that `UIPos` picks, with `Desc` as its text;
- guide steps move the hand to `UIButton`, and the test clicks that button;
- text steps close on a touch plus a frame;
- time then returns to 1 only when `LinkID` is 0.

At the end the guide is saved as 13 and the knight is TuDou. The zone is entered between frames because `GetTouch` throws in a frame with no finger, as it does in Unity.

The Player tool needs a `touch` command that touches and runs a frame, documented next to `key`. The existing Player test should feed it and assert there is no "unknown command" in the output. The town tests build the town through the Player, the same way the README's Town section does, with the guide prefab lines first. The Player's own output is kept out of the test output.